When an ASCII export is made from a recording where one insole recorded nothing and the other has data, the column-name line comes out wrong. The device that has data is not named over its own columns, so the names no longer line up with the values in the rows. Every device should keep its columns in the header, including an empty one, so that each name sits over its data.

Right now the header loop in the save routine depends on `deviceCount`, which counts only the devices whose data list is non-empty. When that count is exactly 1 and the current device's list is empty, the loop sets `flagEmptyData`, bumps `i` by one and from then on takes the description at `i - 1`. With an empty left insole first and a right insole with data second, the first pass jumps `i` to 1, writes the separator and names the empty device, then the loop ends. The right insole never gets its column names. Because the flag stays set, any later devices would also be named one slot behind. The rows, as far as I can tell, still give every device its columns even when it is empty, so the header and the data drift apart.

The simplest correct behaviour is to drop the special case. Every device in `header.DeviceDescriptions` gets its own columns at index `i`, empty or not, the same way the rows are built. `deviceCount` then has no other use, so it goes away. `maxCount` and the +4 logic stay as they are. This also covers cases the old check skipped, such as several empty devices or an empty device in last place. A test should load a file with an empty three-sensor "Insole L" and a one-sensor "Insole R" with records. It should check that field 6 of the name line is "Insole R" and that the same field in a data row carries that device's value.